In PdfMergeDocumentFilesForm, the constructor comment points readers to "line 38" for what locks the validity checkbox in "required" mode. That reference goes stale whenever the file shifts. The button-state method also uses a vague local named `has`. Both should read clearly and stay accurate as the file changes, with no change in behaviour.

The constructor comment says "line 38" locks the `_hasValidity` checkbox in "required" mode. A line number goes stale on the next edit, and it already sits above the comment that cites it. I'll point to the mechanism by name instead: setting `_hasValidity.Enabled` below. I should still check that the code after the assignment actually sets `Enabled` from `_validityMode`, so the comment stays true. The checked-state logic stays as it is: `validityDate != null || _validityMode == "required"`.

In the button-state method, `has` doesn't say what it holds. I'll rename it to `hasSelection`, which means `selected >= 0`. The logic doesn't change. Replace and remove follow the selection. Up also needs `selected > 0`, and down needs `selected < _list.Items.Count - 1`, which matches the bounds MoveFile enforces. The early return when `_replace` is null also stays. This is a pure rename plus a comment fix, so no new test is needed. Existing checks on button enablement at the first row, the last row and with no selection should still pass.